In settings, the custom auto-lock timeout stepper silently lowers a stored timeout that is larger than the stepper's built-in upper limit. Opening the settings page should not change a user's saved auto-lock timeout. Any stored value should be shown and kept as it is.

Right now the Stepper's Minimum is bound to MinimumAutoLockTimeoutSeconds and Value is bound two-way to AutoLockTimeoutSeconds. Maximum is left unbound, so it keeps the control's default. The Stepper clamps Value into its range, and the two-way binding pushes that clamped number back to the view model. A stored timeout above the default maximum therefore gets overwritten just by the view loading. I don't bind Maximum to the view model because there is no maximum property to bind to, and inventing a limit would truncate values all the same. Setting Maximum to double.MaxValue before the bindings attach keeps the clamp from firing on the upper side. I will update the comment to match.

A test should load a timeout well above the control's default maximum and confirm that AutoLockTimeoutSeconds is unchanged afterwards. Values below the minimum are still clamped up, which I leave as it is.